Tapping the reset-score button on the off-play screen wipes the saved best score, checkpoint, bought heroes and upgrades, but the running game is left as it was. The hero the player has selected stays selected even though it is no longer owned. The session also carries on from its old state rather than a fresh start. After a reset, the player should be back at a clean first run, starting from the first zone with the default bike. That should hold right away and also after quitting and relaunching the app. A second tap while the reset is in progress should not trigger it again.

Right now the btn_reset_score handler in GAME, guarded by !busy, zeroes stat_max_score. It saves checkpoint_zone and checkpoint_type and clears every shop.player_on entry, but two things stay behind. The in-memory game state is never restarted, so zone, boss and bike state carry over from before the reset. And shop.cur_player still points at a hero the player no longer owns. Nothing sets busy either, so the guard does not stop a second tap while the reset runs.

My fix is to set busy = true as soon as the reset branch is entered and call game_restart() once the checkpoint prefs are written. I will also zero shop.cur_player next to the player_on loop. Reusing game_restart is better than resetting fields such as stat_cur_zones and boss by hand, because it is the path a normal new run already takes and stays in step with it. Setting shop.cur_player to 0 matches the shop entries being zeroed, so the default bike is the one that comes back.

The existing test should seed shop.cur_player and check that it reads 0 along with the others. After the tap it should confirm the bike is in the stay state. After a tap to play it should check that the run starts at zone 0 with no boss. Then it should save prefs the way the engine does on close and relaunch. The look output should show the first-zone prompt, a max score of 0 and the default moto(Clone) bike, so the reset holds across restarts.